When the first hairy in the hairies scene is flipped (x scale of -1), the yeti hand points to the wrong spot. It uses only the nugget's local offset and ignores where the hairy stands. The hand should land on that hairy's mirrored fire nugget, the same way it lands on an unflipped one.

The coroutine waits m_SlideInDelay and then builds a position from the first hairy's local position plus its FireNugget's local position. In the flipped branch, where localScale.x is -1, it ignores that sum and passes PointAt the nugget's local offset alone. That is a point near the parent origin, not on the hairy. The real issue is that the x scale of -1 mirrors the nugget's offset about the hairy. So the nugget's true x is the hairy's x minus the offset's x, while y and z are unchanged. I'll reuse the already computed position and subtract twice the nugget's local x. This keeps both branches working in the same space. Rebuilding the point by hand would duplicate that sum.

The YetiHandController is also moving to local z for its start and end points, to degree-to-radian conversion and to resetting the tween before PlayForward. So the hand's path should follow the point it is given. The check compares localScale.x to exactly -1, so other negative scales still take the unflipped branch. A test should place a flipped first hairy and assert that the tween's 'to' x and y match the mirrored nugget position.